In ParallaxLayerManager, two methods initialise yPositionOffset to 0 and then always overwrite it before it is read. That throwaway value is misleading and triggers unused-value analyzer warnings. The variable should only get its real computed value, with no change in behaviour.

In both methods that reposition parallax parts, yPositionOffset is declared as 0. In the second method it is then unconditionally set from _topPart's y position plus half the renderer heights of both parts minus PartsOverlapSize. The first method's comment describes the same stacking rule, so it probably assigns the value the same way before any read. The initial 0 is a dead store. It suggests a fallback that never exists, and analyzers flag it. I'm leaving xPositionOffset = 0 alone, since that value looks like it is actually used as-is.

Removing the initializer is safe only if every path assigns the variable before reading it. C#'s definite-assignment check will refuse to compile if I'm wrong, so the compiler covers the edge case in the first method. The behaviour does not change, so no new test is needed. A build, plus checking that the parts still stack and overlap by PartsOverlapSize in play mode, is enough.